The data service cannot be started and stopped under Mono on Linux, and the new service tests need that because they drive OnStart and OnStop directly. On Mono, building the IPC server channel with a security descriptor makes the startup method fail. The registry-language watcher depends on advapi32, which is missing there, so the language never updates. OnStop can also throw when the watcher thread was never created. The wanted result is a service that starts, accepts TCP and IPC clients, picks up language changes and stops cleanly on both Mono and .NET, with Windows behaviour unchanged.

OnStart builds the IPC channel with `new IpcServerChannel(ipcProperties, ipcChannelProvider, securityDescriptor)`. Mono has no constructor with that signature. The JIT resolves member references when it compiles a method, not when a line runs, so a runtime check placed inside OnStart would not help. The whole method would fail to compile before any of its lines executed. The three-argument call therefore has to live in a separate method that Mono never compiles. I'll add a small CreateIpcChannel that checks `Type.GetType("Mono.Runtime")`. On Mono it uses the two-argument constructor. On .NET it calls a second helper that does the three-argument construction. I mark that helper NoInlining so the reference cannot be folded back into the caller. Under Mono the socket file simply gets whatever access the file system gives it. I'll say that in the doc comment so nobody mistakes it for an oversight.

I could have used reflection to look up the constructor instead. That hides the real call from the compiler and makes it harder to read. A runtime check plus a separate method keeps the .NET path as an ordinary typed call. The authorizedGroup property is still set in ipcProperties exactly as before.

The language watcher thread opens the registry key and loops on RegNotifyChangeKeyValue. Each time it wakes it compares UiHelper.ReadRegistryLanguagePath() with BtStrings.Culture. If they differ, it suspends threads, clears caches, swaps the culture and resumes. On Linux the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and the bare catch swallows it. The thread then ends silently and language changes are never seen. I'll pull the compare-and-apply body into ApplyRegistryLanguage. A filtered catch for those two exception types falls back to a polling loop that sleeps for LanguagePollInterval and calls the same method. Mono keeps its own registry emulation, so reading it still works. I'll make LanguagePollInterval public and static, five seconds by default, so tests can shorten it. The existing bare catch stays after the filtered one for everything else, and I'm keeping the existing behaviour of a thread abort on stop ending the loop.

ReadRegistryLanguagePath may return null on a machine where the key was never written, which is likely on Linux. The current code would dereference `.LCID` on that null. I'll guard against null so a missing value means "keep the current culture". In the polling loop that matters more, because an exception there would end the watcher for good.

OnStop calls `m_thread.Abort()` unconditionally. If OnStart failed early, or the thread was never assigned, that throws a NullReferenceException and skips BtRequestManager.Stop() and the rest of the shutdown. I'll add a null check. Whether Thread.Abort itself behaves well on every runtime the tests use needs a look, but the null case is the one I can guard here. Nothing in the new code uses the new `using Seagull.Framework.Utility;`.

The service tests start the service through reflection on OnStart and OnStop, each with its own port, IPC name and settings file. They connect over TCP and IPC and check the version, settings and database access. So a test should show that OnStart succeeds on Mono with both channels registered, that an IPC client connects, and that OnStop returns without throwing. A language test would set LanguagePollInterval low, write a different language to the registry, and wait until BtStrings.Culture follows. A second case would leave the value missing and confirm nothing throws and the culture stays the same.